The lunar damage zone this Lemurian skill spawns can come out at the wrong size. If another skill that uses the same zone fires while this one is still aiming, its scale wins. Each cast of this skill should always spawn its zone at 0.85 scale.

Right now `OnEnter` writes a local scale of 0.85 onto `LunarExploder.LunarDot`'s `ProjectileDotZone` transform. That is the shared prefab, not a copy. The skill then stays in its aiming phase with the aim sphere and camera request active, and only spawns the zone later, after the radius effect at the marker. During that window the secondary or special state can write its own scale onto the same prefab. When this state finally fires, it spawns whatever scale was written last.

Cloning the prefab would give each skill its own copy, but that probably means registering another networked projectile. The other states now pass damage type per shot to `FireProjectile`. I see no scale argument on that call, though, so I can't do the same here. The simplest fix is to write the scale immediately before the zone is spawned. The death-explosion state gets the same treatment. The prefab is still mutated, so every user has to set its scale just before firing. A test should start this skill, trigger a different-scale skill mid-aim, and check the spawned zone is 0.85.